Two problems in TraceROI. Cloning a trace gives a copy that shares its point objects with the original, so editing a point in the clone also changes the source ROI. Separately, the bounding box of a trace ignores Location, even though the points are offsets from it when the ROI is filled. Clones should be fully independent, and the bounding box should match the area Fill actually covers.

Today Clone builds a new List<Point> from Points. That makes a new list, but it holds the same Point instances, and the existing comment says as much. Point is a mutable reference type, so a change like setting tc[0].X on the clone writes through to the original. I'll route the copy through SetPoints, which copies each point, so the clone owns its data. Location is already copied through a new Point, so that part of the clone is fine. GetBoundingBox takes min and max straight from p.X and p.Y. Fill treats X and Y as offsets from Location, so whenever Location is not zero the box is shifted. I'll add Location.X and Location.Y to each point before comparing. Z stays as the raw p.Z because it is the plane itself.

The RectangleROI box is being brought into line with its Fill at the same time, so it runs from Location across Width and Height. A test should clone a trace, edit a point on the clone, and check that the original's ToString is unchanged. It should then move Location.X and check that low and high shift in X only.